The edit page for error reports works, but its code-behind is hard to follow because its locals have meaningless names like set2, strArray, flag, num, num2 and other. A reader cannot tell which value is the handled status, which is the reply marker, or what the concatenated string is meant to hold without tracing every line. The page's locals should get names that describe what they hold, with no change at all to what the page shows, selects or saves. The same clean-up is happening across related pages, so this page should match them.

The page has three places where the locals carry no meaning. In DataList1_ItemDataBound, a DataSet called set2 is filled from bravenor_err_type by the row's label text. Its first row's id is then used to load the matching bravenor_err_type1 rows into the CheckBoxList. When the page loads an existing record, strArray holds the report's err column split on '、'. The nested loops tick every checkbox whose text equals one of those pieces, and flag holds the key2 column, which decides whether key2 or key2B is checked. In the save handler, num becomes 1 when key2 is checked and num2 becomes 1 when TextKey3 is not empty. The string other collects every selected checkbox text joined with '、', and all of these go to ja.updateBravenor_err2.

Nothing here is broken. The problem is that the names hide the meaning. I rename set2 to typeSet because it holds the parent type row. I rename strArray to errTypes, since each piece is an error type label. The bool flag becomes handled, because key2 and its key2B partner are the handled/not-handled pair. In the save handler, num becomes handled and num2 becomes replied, since it tracks whether reply text exists in TextKey3. The string other becomes errText, since it is the value written back into the err column. The other pages in this clean-up use errTypes and typeSet for the same ideas, so I reuse those names for consistency.

I could go further and restructure the loops, or fold the repeated bravenor_err lookup into a helper. I am not doing that here. A pure rename is easy to review and cannot shift behaviour, and mixing it with restructuring would make any regression harder to trace. Behavioural changes can come separately.

The care points are scoping and shadowing. The name handled appears twice, as a bool in the load path and as an int in the save handler. These are different methods, so they do not collide, but I still need to check that the class has no field or property called handled, replied, errText or errTypes that a local would now hide. The page refers to its controls as key2, key2B, TextKey3 and booking, so those names are not at risk. I also keep the order of the arguments to updateBravenor_err2 exactly the same. The two ints swap names but must stay in the same positions, handled first and replied second.

The rest of the logic must stay byte-for-byte the same. That includes the length-minus-one loop bound, the prepend order that builds errText, and the separator character. Only the identifiers move, so nothing else in the file or its callers needs to change.

A test should pin the observable behaviour before and after. Loading a record whose err column lists several type labels should tick exactly those checkboxes, and set key2 or key2B from the key2 column. Saving should pass the same err string, the same content, the same TextKey3 text, and the same two flags to updateBravenor_err2 as before. It should also redirect according to the adminClass session value as it does now.